The generated Scala AST node classes (such as SclSelfTypeId and SclSelfTypeThis) put the code-coverage exclusion attribute on plain fields: the static factory field and the const serialization key. Those declarations should be valid and carry no misplaced attribute. Coverage reporting and serialization must behave as before.

In SclSelfTypeId and SclSelfTypeThis, the static factory fields (Factory221, Factory222) and the private const uniqueKey values are marked with System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. As far as I know, that attribute's usage targets cover classes, structs, constructors, methods, properties and events, but not fields. So it is probably rejected or meaningless here. Fields hold no executable code that coverage tools instrument, so the attribute buys nothing on them.

Moving the attribute up to the class would wrongly exclude the whole node, including any hand-written logic. A suppression would only hide the problem. So I'll drop the attribute from the field declarations and leave it on the neighbouring members, which keep their annotations. The uniqueKey constants and their values stay exactly as they are, so serialization is unaffected.

The same pattern probably appears in other AST files, in both the Scala and Databricks namespaces. Those static factory fields and uniqueKey consts need the same cleanup, and I should check for leftover unused usings while I'm there.

A clean build of the affected projects is the main check. Serialization round-trips should still produce the same keys, and a coverage report should look the same as before.